When an upload or download to the device finishes or fails and the caller reacts by starting another upload or download, the new operation can lose its communication job. Cancelling that new download then does nothing, and the new upload runs without its job. Each operation should keep its own job even when the next one starts the moment the previous one completes.

Today both the upload and the write-to-device paths clear their job field (_uploadCommunicationJob and _downloadCommunicationJob) in a finally block. That block runs after uploadOperation.SetCompleted() or SetException(ex) has already been called. Completing the operation probably runs the caller's continuation synchronously, and that continuation can start the next upload or download. The next operation assigns a fresh job to the same field, and then the finally block of the previous operation sets it back to null. The new download then has no job for CancelWriteDataToDevice to act on, and the new upload is left without its job.

I will clear the field before completing the operation, on both the success and the exception path, and remove the finally blocks. If SetCompleted itself throws, the catch clears the field again and reports the exception, which does no harm. I won't guard against this by comparing job identity in finally, because clearing before completion is simpler and matches the intent. A test should complete one operation, start a new one from the completion callback, and check that the field still holds the new job and that cancellation reaches it.